In the wagon trash and serve-to-customer helpers, the character who moves a crepe is held in a local named "burner". Whoever handles the plate is a worker, not someone who burns crepes, so the name misleads readers. It should name that role plainly, with no change in behavior.

In Manager, the two wagon helpers look up a character with GetCharacter(type, id) and store it in a local called burner. That local is then passed to wagon.crepes[plate_id].MoveToTrash or MoveToCustomer. Nothing about these paths has to do with burning. The character is simply whoever is working the plate. The name reads as if only a crepe that was burned, or the one who burned it, gets here, and that probably misleads anyone reading the serve path. I'll rename the local to worker in both methods. Calling it "character" would be accurate but too vague next to the customer local in MoveToCustomer. "worker" matches the wording the project already uses elsewhere, such as the worker node check in the cooking field.

The change is local-only. The GetCharacter calls, the null check on the wagon and the arguments to MoveToTrash/MoveToCustomer all stay exactly as they are. Behavior stays the same, so there is nothing new to test. Existing trash and serve flows should still pass after the rename. Similar renames of misleading locals in other files can go alongside this one.